In the change log form event handler, when a DORBEFEN record is selected, the code reads the instance number and doc entry from matrix cells. Those cells and their EditText wrappers are never released. This leaks SAP UI COM objects on every use. They should be released as soon as their values have been read.

Today, when selectedRecordOffset is positive and objectType starts with "DORBEFEN", the handler gets a Cell from columns "1" and "2" at that offset. It casts each cell's Specific to EditText inline and reads Value. The finally block releases columns, matrix, item, items and businessObject. Its own comment admits that the cells read inside the try are left out. So every time this path runs, two Cell objects and two EditText objects stay behind. Unreleased SAPbouiCOM references can build up and cause trouble in the add-on.

Declaring the cells outside the try so the finally could release them would widen their scope and need null handling. Instead I keep each EditText in a local and read its Value. Then I pass it and its cell to Memory.ReleaseComObject right there, the same helper the finally already uses. If a cast returns null, .Value still throws as it does today, and that cell is not released. The finally comment needs updating to say the cells are released where they are read. A test should confirm that instanceNumber and docEntry still get the same values, and that the later FormDispatcher logic runs unchanged.